The comment above the concurrent MD5 check in the test says each caller gets "their own data's digest". Every task actually hashes the same shared block, so the comment misdescribes what the test checks and should say so plainly for future readers.

The test first hashes the known input through both ComputeMD5CheckSum overloads, the byte array and a MemoryStream. It then builds a 1 << 24 byte block, records its digest once, and starts eight long-running tasks. Even-numbered tasks hash the block directly and odd-numbered ones hash a MemoryStream over it. All eight hash the same block, so the comment's claim that each caller gets "their own data's digest" suggests per-thread inputs that the test never uses. Someone reading it could expect distinct data per task, or think per-caller isolation across different inputs is covered when it is not.

I am only rewording the comment so it says each concurrent caller gets the block's own digest, which is what the recorded digest is for. I am leaving the test logic alone. Giving each task different data would be a different test, and this one is about shared use of the hashing code returning the same correct result. Nothing else needs to change.